During a story, pressing the hints key does nothing, so unlocked hints such as the plants' hint cannot be called up. Once a hint has been closed with its own close button, no later hint ever shows. The key should show the next due hint, or move an open one on.

Today TriggerPlayHints bails out whenever Current is non-null. Current is set when a hint is shown, but closing a hint with its own close button probably leaves it set. That means one closed hint blocks every later hint for the rest of the game. Nothing in this handler reads the optionHints input either, so the player has no way to ask for a hint. I will make the guard check Current.IsShown() instead of only null. I will also add an Update that acts on the hints key only when Game.Ready is set and a game is started. If a hint is showing, the key calls AdvanceInstruction on it. Otherwise it calls TriggerPlayHints. I keep the check in TriggerPlayHints rather than clearing Current from the close button, so any other caller gets the same behaviour. While I'm there I will name the fromLeft argument in the ShowInstruction call so it reads clearly.

For the hints to appear over the game, Game also has to create an InstructionMessage on the tutorial layer. A test should pin down three things. Before anything is unlocked, the key shows no "Hint-" object. After planting a Gatherer, the key shows Hint-Build_plants and Game.I.CanAct() is false. Clicking that hint's Close removes it and restores CanAct.